Every time this sprite renderer rebuilds its quad, it creates a new Mesh and a new material instance. The old ones are never released, so repeated updates (e.g. changing the sprite at runtime) steadily leak meshes and materials. Rebuilding should reuse or clean up what the previous call made, so memory stays flat.

Right now the rebuild method builds the vertex, UV and triangle arrays and then does `new Mesh()` each time before assigning it to m_Filter.mesh. Unity objects created this way are not collected by the garbage collector, so each call leaves the previous mesh orphaned. The material path leaks in the same way. It assigns m_Material to m_Render.material, then reads m_Render.material to set mainTexture, and that read gives the renderer its own copy. Nothing ever destroys the copy from the prior call.

I'll keep one Mesh in a field, m_Mesh, create it lazily, and overwrite its vertices, uv and triangles on each call. That is cheaper than destroying and reallocating. The topology is always four vertices and six indices, so assigning in this order should be fine, but I still want to confirm that. For the material I'll hold the instance in m_MaterialInstance and Destroy it before m_Material is assigned again. I can't easily reuse that instance, because reassigning m_Material creates a fresh one anyway. The else branch, when m_Material is null, still needs a look to see whether it makes instances too. Destroying these objects in OnDestroy would probably also help. A test should call the rebuild many times and check that the counts of Mesh and Material objects stay constant.